The rivals screen is filed under the MOBA level type. Its rows, locks and cooldowns come from the wrong missions, and a rival's battle button starts the mission as MOBA. The rivals should have their own level type, and the rival's mission should launch under it.

Right now the Rivals screen's battle handler sets GameplayBridge.LevelType to LevelType.Moba before copying the rival's scenario, mission and difficulty. The multiplayer bridge also reads locks, cooldowns and the rival count under Moba, and the hub decides whether to show btn_rivals by asking whether Moba is unlocked. So the rivals have no identity of their own. Their missions probably clash with the real MOBA entries, and the level data loaded for them is a plain LevelData rather than a RivalData with portrait, name and level.

I'm switching the battle handler to LevelType.Rivals and correcting the class summary to match. The bridge queries, the hub's visibility check and the level loader that builds RivalData from the rivals' table all move to Rivals along with it. A test should open the screen from the hub's multiplayer button with Rivals unlocked and check that the list has one row with the rival's name, level and rewards. It should then tap battle and assert that TeamSelection opens with LevelType.Rivals and scenario and mission "1".